When an owner assigns Exchange organizations to a user, the assignment also goes through for organizations that belong to a different owner, provided their IDs are posted. Only organizations within the acting owner's scope should be assignable. An organization under another owner should be quietly skipped.

The assignment action loads every record from BackendStore.List<JObject>("Organization"). It then matches the posted OrganizationData entries against that full list. It never checks the OwnerId on each organization, so an ID that belongs to a different owner still resolves and gets saved as a UserOrganization. The clean fix is to narrow the source list itself. I'll keep only organizations where OwnerScope.Within accepts their OwnerId, treating a missing OwnerId as 0. Any posted ID that points outside the scope then finds no match and is dropped, and the loop over the posted data needs no extra branch. I'll also make sure the existing rows are still cleared first, as they are now.

The test logs in as user 2 through User/AutoLogin and posts two IDs for user 3: ID 1 and ID 6852. It asserts that adatum appears in the response and Contoso does not. It logs out in a finally block so the session doesn't leak into other tests. This relies on the seed data putting ID 1 inside user 2's scope and 6852 outside it, which I should confirm.